The settings class cannot read back a boolean saved with the one-argument GetBool: it returns a short and fails on the stored "True"/"False" text. A settings file that also holds other tables is not loaded cleanly. Settings should read back as booleans, and a file with extra tables should load reliably.

Today the boolean setter stores Value.ToString(), which is "True" or "False". GetBool(Name, Default) reads that back with Convert.ToBoolean. The one-argument GetBool instead runs Convert.ToInt16 on the same text, which throws on "True"/"False" and has the wrong return type anyway. I am changing it to return bool through Convert.ToBoolean so both overloads agree, and I will update the comment next to the setter. Any caller that still treats the result as a short needs a look.

In the constructor, the foreach over ds.Tables handles every table whose name is not tableName. If it removes those tables, as the MRU loader's matching loop probably does, the collection changes while it is being enumerated. The surrounding try would then swallow the exception and leave the load half done. Enumerating over a list copy of the tables avoids that. I am also storing filePath as Path.GetFullPath, so later saves probably keep going to the same file even if the working directory changes. The MRU loader gets the same two fixes. A test should round-trip a saved boolean through GetBool(Name) and load a file that contains an extra table.